The star setup on the level-complete ("WanCheng") screen in ZhuJieMian_Button stores each star in a single-use local (xinxing31, xinxing32, xinxing33) and then copies it into the array. That is noise. It should read plainly, with identical behaviour, including stars above num still being switched off.

Right now the method builds a three-element xingxing array. For each star it finds the object under transform, going through "WanCheng", then "xingxingN", then the child "xingxingN". It keeps that object in a local named xinxing31, 32 or 33, copies it into the array slot, and the locals are never used again. The loop afterwards calls SetActive(i<num) on every slot. The locals add lines and a second, slightly different spelling of the name, and they serve no purpose.

I'll assign each FindChild chain straight into its array slot. The lookup paths and their order stay exactly as they are, so slot 0 through 2 still map to xingxing1 through xingxing3. The loop stays untouched, which matters because a later call with a smaller num still has to hide stars. I'm not turning the three lookups into a loop over a built name string. That would be tidier, but it goes beyond a pure cleanup. If any star object is missing, it still fails at the same lookup. A test only needs to check that for num values from 0 up to 3, exactly the first num stars end up active.